Settings are never written out on a fresh install. The XML save quietly does nothing when the settings file doesn't exist yet. The binary save fails when its folder is missing. Loading from the registry crashes when no value is stored. On a first run, saving should create whatever is needed, and loading should leave the defaults in place without error.

Right now SaveToXmlFile returns early when the file at GetSettingPath() does not exist. That guard is backwards: FileMode.Create would create the file anyway. Because of it, the first save can never produce the file, so it never gets written at all. SaveToBinaryFile has no guard, but it opens a FileStream straight away. That probably throws if the parent directory has not been created yet. So in both cases I make sure the directory from Path.GetDirectoryName exists before opening the stream. Directory.CreateDirectory does nothing when the folder already exists, so the extra Exists check in the XML path is harmless.

On the registry side, the load casts regKey.GetValue("") straight to byte[]. When there is no default value, that null reaches the MemoryStream constructor and it throws. I read the value with an "as byte[]" cast instead. If the value is missing or not binary, I close the key and return, which keeps Instance as it was. Tests should cover three cases: saving to an empty folder creates the file, a save followed by a load round-trips the settings, and a registry key with no value loads without an exception.